The subtitle-joining form names its controls s11, s22, s34 and so on, which says nothing about what each one holds. The fields should have descriptive names so the form code and its tests are readable and maintainable. The form's behaviour must not change.

The form declares its controls with opaque names. Some of the mappings are clear: s22, s23 and s24 are the horizontal alignment, vertical alignment and color combo boxes, s32 and s33 are bitrate and frame rate, and s34 is the status label. The tests reach these private fields by name through the Field helper, so they read the same cryptic names. In this test, which checks the form's defaults, that means "s22", "s23" and "s24" as strings, where a typo or a rename can only fail at runtime.

I am renaming the fields in the form and its designer code to horizontalAlignBox, verticalAlignBox and colorBox, and likewise for the others, for example videoInfoBox, outputFileBox and statusLabel. Because the tests look fields up by string, the compiler will not catch stale names. So every Field call that names a renamed field, in both test files, has to be updated in step with the form. Members such as button1, groupBox2, dur and t1 keep their names. The defaults test should still expect "Center", "Bottom" and "White", which confirms that the rename changed only names and not the initial values.